The language screen test is weak. It starts in Chinese, which is also the fallback language, and it has to wait an extra frame after opening the screen. It then only taps the first button in the grid. The test should instead show three things: the screen reflects a non-fallback current language as soon as it opens, switching to a button other than the first works, and the title follows the change.

Today the test sets Localization.language to "Chinese", opens the language screen, and runs "frames 1" before it checks anything. It then taps the unqualified "Language Button(Clone)", which resolves to the first clone, English. Because Chinese is also what ValidateLanguage falls back to, the opening checks cannot tell whether the checkmark reflects the real current language or just the fallback. Tapping only the first clone also never proves that a button further down the grid is wired to its own language. The extra frame hides whether the grid and checkmarks are set up as the screen opens.

I plan to start in English and open the screen with no extra frame. Right away I assert nine children, English checked, Chinese unchecked, and the "Language" title. Then I tap the clone addressed with the "#5" index in the Harness tap path, which I expect to be the Chinese button. After that tap, the test should pin down several things: Chinese gets the checkmark and the "btn_level_gold" sprite, English loses its checkmark, PlayerPrefs "Language" becomes "Chinese", and the title becomes "语言". The Japanese fallback assertion and the final Back-to-worlds check stay as they are. The index behind "#5" needs a look to confirm it really lands on Chinese.